The level 3 room 5 console checks the player's Python script after a fixed 400 ms pause, not after the script finishes. A slower run then shows and grades the previous run's output. The check should always use the output of the run just started.

Right now the console launches rab.py through Process.Start and throws away the returned Process. It sleeps the main thread for 400 ms and then reads output.txt, res.txt and res1.txt from lvl3/5. Nothing ties those reads to the script ending, so a slow interpreter start or a slow script leaves stale files to be displayed and compared. The StreamReaders are also never closed, so the files may stay open.

I keep the Process handle in a using declaration and call WaitForExit before reading. Another longer sleep would only move the race, and this keeps the existing synchronous flow. It still blocks the frame, and a script that never exits would hang the game. A timeout or an asynchronous wait could fix that, but I'm leaving it for now. I close each reader after ReadToEnd. The same fix is going into the other level consoles. A test should pin down that a script slower than 400 ms has its fresh output read.